Importing custom colours from an Excel workbook fails when a text column such as the formula number holds a number. Excel stores a typed-in formula number like 4021 as a numeric cell, so real user workbooks break the import. Numeric cells should be read as their text, so the colour is found later by formula number "4021". Every row on the CustomColorApplication sheet that points to a colour should end up linked to it.

The importer in MixLogic.CustomColor.UData reads each CustomColor row by casting the cell's Value straight to string. It does this both when it builds the SelectParams for the delete step and when it fills the locals such as ColorDescription, Layer and Make. EPPlus hands back a boxed number for a numeric cell, so that cast throws. A workbook where someone typed 4021 into the formula number column never imports. I want every text column read with Value?.ToString() instead. An empty cell still gives null, and a number gives its text, so 4021 comes through as "4021", which is what later lookups by FormulaNumber expect. Converting only column 14 would leave the same trap in Customer, SprayoutCardNumber, the OEM codes and the others, which users just as easily fill with digits. So I apply the conversion to all of them.

The test should build a real workbook with EPPlus in a temp file. It needs one CustomColor row whose formula number is written as a number, and a CustomColorApplication sheet with two rows, FORD and HONDA, both pointing at colour 1. I run ImportExcelCustomColors through Drive on a fresh home. The test pins down three things. The import returns true. Exactly one colour can be selected with FormulaNumber "4021". ApplicationToColor holds two rows for that colour's id, so both applications land and not just the first. I still need to check the application-linking part of the importer and confirm it handles more than one row per colour. I also restore Environment.CurrentDirectory in a finally block, the same way the neighbouring tests do.